Several test classes each keep their own private copy of "poll until a condition holds", with different timeouts, and some duplicate it. In the config tests, waiting on WinForms state such as a combo box's text or a form being disposed only polls and never processes pending window messages. Any UI updates queued to the test thread may therefore never run, so those waits can time out. I want one shared helper that every test uses, and form-based waits that actually let the UI update.

Right now the config tests wait with a plain WaitFor, which sleeps and re-checks the condition. Two of those waits depend on the form. One waits for configurator.Baud.Text to become "6" after ReadParameter. The reading happens on another thread, since the test asserts ReadThread differs from the current thread. The other waits for the AccCal form to become IsDisposed. If those updates are marshalled onto the UI thread, which is probably the test thread here, nothing applies them while we only sleep. The Models rig already solved this with a private Pump that calls Application.DoEvents, and the Core tests keep their own internal WaitFor.

I'll add a static Wait class in the test Fakes namespace with WaitFor and Pump. Both share one loop that polls every 10 ms and rechecks the condition once after the timeout. Pump also calls Application.DoEvents on each pass. Both default to 3000 ms. The Models Pump used to default to 5000, so I'll remove it and the Core WaitFor, and pass 5000 explicitly at the call sites that need the longer wait. Every test file then imports Wait statically. In this file, the two form-dependent waits switch to Pump. Plain data waits elsewhere keep WaitFor, since they don't need the message loop.